Played grids are checked against the wrong draw. A grid played on 1 December ends up compared with the latest stored draw, not the first draw after it was played. When every unchecked grid is newer than the latest draw, the app scores them all against that latest draw anyway, so a grid played today shows a result and can no longer be cancelled. A grid should be checked only against the earliest draw that comes after it was played. It should stay unchecked, and cancellable, until that draw is downloaded. Winnings shown to players depend on this.

Today the checking code in the model first gathers the unchecked series older than the latest draw. If there are none, it takes every unchecked series instead. For each series it then takes the first draw in stored list order whose date is after the series' _dateCreation, and falls back to lastTirage when none is found. The comment there admits that this is list order and not the earliest date. It also admits that tickets newer than the latest draw "fall back to that latest draw".

Two faults follow. The stored list seems to run newest first, so "first after creation" usually means the newest draw. A grid seeded on 1 December therefore lands on the 16/12 loto or 15/12 euromillions draw, and the current theory even asserts those values. A grid played today, after the newest draw, gets scored against that draw and locked. The test works around this by stopping the server and pulling offline just so the today grid stays pending. That encodes the bug as expected behaviour.

I want the fix to stay local. When no unchecked series is older than the latest draw, the method should simply return, so those grids wait for their draw. The match should use OrderBy on DateTirage before FirstOrDefault, so it picks the earliest later draw whatever the list order. I could instead sort ResultatsCourants once where it is loaded. But other code, such as the statistics that Take a count of earlier draws, also relies on list order, and reordering the shared list could shift them in ways that are hard to see. Ordering at each point of use is explicit. The statistics need the same treatment anyway, with OrderByDescending, so they keep the NbTirages latest earlier draws.

On edge cases, the comparison stays strictly greater than _dateCreation, and draws with a null DateTirage are still skipped. A grid created on a draw's own date and time therefore does not match that draw. The lastTirage fallback stays. Whether it can still be reached after the early return needs a look, since the remaining series are older than the latest draw and probably always have a later draw.

For the tests, the theory should seed grids on a day just before the draw before the last one: 13 December for loto and 10 December for euromillions. The expected check is then 14/12 and 11/12 with their own gains. That proves the choice is by date and not by taking the newest draw. The today grid should need no offline trick. It just waits among the two played grids.

The cancellation test has to show a grid becoming checked once its draw exists. I read the draw file, copy its first data row with a date of tomorrow, insert it, pull from Résultats, and assert that the grid line shows that date. Only then does Annuler give the toast saying the draw has already taken place. The other tests that seeded 1 December now need a later date, 15 December, so their grids still match the draw they expect. The file also needs System.IO for the file access.